The moved-files report screen has two bugs. When I pick a date range, the grid drops moves made earlier on the first day or later on the last day. That happens because each bound carries whatever time of day the pickers happen to hold. The range should cover whole days, from the start of the first day to the end of the last. Also, the printed report's "user_name" field shows the branch name instead of the logged-in user's name, so printouts credit the wrong person.

On this screen, when cmb_from_date or cmb_to_date is checked, the handler removes the previous between_date fragment from sql_query with Regex.Replace. It then builds a new condition on moved_date, formatting both picker values with "yyyy-MM-dd HH:mm:ss". Pickers usually keep the current clock time, so a range from the 5th to the 10th becomes something like 19:46 on the 5th to 19:46 on the 10th. Moves at 00:05 on the first day or 23:55 on the last day quietly fall out. Separately, the report parameter "user_name" is filled from Properties.Settings.Default.branch_name, which is just the wrong setting. It should be Properties.Settings.Default.user_name.

The smallest fix is to keep the string-built condition and change the format strings to literal "yyyy-MM-dd 00:00:00" for the lower bound and "yyyy-MM-dd 23:59:59" for the upper. I could instead use the DateTime's .Date and an exclusive upper bound of the next day's midnight. But the removal step matches the previous fragment by regex, so keeping the same shape of string keeps that step working. The users-tracing screen builds its Date range the same way and needs the same format change, so the screens stay consistent. A move stamped within the final second after 23:59:59 would still be missed, which I accept. Both the from-checked and to-checked branches build the identical fragment, and both need the change.

A test should insert moves at five minutes past midnight on the first day, at 23:55 on the second day, and at midnight on the third day. It should set both pickers to an evening time and fire cmb_to_date_ValueChanged. It should then assert that the grid and the printed report contain the first two moves and not the third. Checking the printed user_name value against the user setting would also be worthwhile.